Importing an old Inkasent 2 PC Access database (the pc2.mdb migration) has no automated coverage. It also breaks on ordinary data: when a text column such as a name, a remark or an owner is empty in the database, reading that row throws instead of giving an empty value, so the migration stops partway. Empty text columns should be accepted. We also want a test that runs the whole chain without a real Access file, from routes and cooperatives through buildings, locals, devices and water-meter reads. The test should check the resulting measurement points and reads, and the errors reported for bad rows.

The typed dataset behind the migration exposes each Access column as a property on its row class. The text properties, such as Nazwa on TrasyRow, SpółdzielnieRow and the building and local rows, Uwagi, Właściciel and KOD_PRODUCENTA, do a hard cast of the cell to string. When the cell holds DBNull, that cast throws InvalidCastException. Each property has a matching IsXxxNull method, but any task that reads the property without calling that method first fails on a row with an empty text field. A blank remark on a device or a local with no owner is normal in these databases, so this is a real failure and not only a theoretical one.

The fix I want is the smallest one: turn those string accessors into `as string`, so DBNull comes back as null. The other choice is to add IsNull guards at every call site in the tasks. That spreads the same check across many tasks and leaves the next reader open to the same trap. Null is already a valid "no text" value for the models, so handling it once in the accessor is simpler. I leave the value-type accessors (int, bool, double) as hard casts. For those, null has no natural meaning, and the tasks probably check IsXxxNull where it matters. That still needs a look for each task, though.

The larger gap is testing. The MdbTasks normally fill their tables from Jet, which the test run should not depend on. Each task gets its rows from the virtual GetFilledDataTable. I can derive a small test subclass per task that overrides it and returns a DataTable the test builds from the generated table types. I still call the base method first, because it may do setup the task relies on. I should confirm it does not open the file. All tasks share one Settings, and they hand their results to each other through settings.Objects, so I run them in order on one BackgroundWorker with progress reporting turned on. The test then passes the collected objects to AddModelsSet on a fresh model.

The rows should cover the paths that matter. The local row and one device row get a null remark, and the local also gets a null cage id. This hits the string fix directly. One building-list row points at building 99, which does not exist. One device has meter type 9. One read carries radio number 9999, which has no measurement point. The test asserts all three errors in their exact text form, "#2 (Id:2) - InvalidBuildingId", "#2 (Id:1001) - InvalidMeterType" and "#2 (Id:6) - NoMeasurementPointWithRadioNumber", so the numbering and the reported id are fixed as well.

For the good path, the test should pin down that exactly one measurement point comes out. Because the name source is RadioNumber, the point is named "4242". Its measured value is HotWaterVolume, and its meter number "77" comes from the read row. The point sits under local "7" with owner "Smith", in building "B1", under cooperative "Coop". The building is linked to route "R1" through the building list.

The single read should carry a volume of 12.5 as a decimal and the read date. Its diagnostic ErrorCode should be 0x8001, which comes from the two short status values in the row. That checks the type conversions and the flag mapping together, which are the places where a migration most easily loses data without any error.